A bubble coin that the player never taps stays on screen for good. It should float by and be gone within eight seconds, before the next bubble can appear (ten seconds at the soonest). That way bubbles never pile up and an old one is not left lingering.

Right now BubbleCoin() builds the bubble with an Animator that has only the "Collect" clip. That clip fires ReadyToFly at 0.3 s and DestroyBubbleCoin at 0.6 s. So the only way a bubble gets removed is by being collected, and an ignored one lives on. The next bubble comes 10 s apart at the soonest, so an 8 s lifetime clears each bubble before the next one arrives. The factory already uses AddClip with events, so I can reuse that pattern instead of adding a timer component. I give the Animator a second, default clip (null name) of 8 s, with a DestroyBubbleCoin event at 8 s.

I need to check how Host's Animator treats a null-named clip. It probably plays that clip from the start, and Collect probably replaces it when tapped, so the 8 s destroy must not fire mid-collect on a coin that has already flown off. The coin detaches in AnimateToFly, so destroying the bubble does not take the flying coin with it. Its collider also gets disabled there, so it can't be tapped again. A test should leave a bubble untapped and check that it is gone after 8 s, and also check that a tapped bubble still pays out once.